The WebKit bindings fail to compile. DOMXPathResult, like several sibling DOM wrappers, refers to a class-struct type named WebKitDOMXPathResultClass that is never declared. Its static constructor also calls GetClassSize directly on a System.Type. Both need fixing so the wrappers build again.

Right now DOMXPathResult keeps a static Dictionary keyed by GLib.GType whose values are WebKitDOMXPathResultClass, and GetClassStruct returns that type, but nothing declares it. The static constructor computes class_offset with typeof (WebKit.DOMObject).GetClassSize (). typeof gives a System.Type, and GetClassSize is probably a GLib.GType member, so that call fails. Casting to GLib.GType first is the fix I expect to work, probably through a Type-to-GType conversion in the GLib binding, though I should confirm that conversion exists.

For the missing type I'll declare an empty private struct with sequential layout, nested in the class. That is enough for GetClassStruct to marshal, because this class apparently overrides no virtual slots. Both problems show up in DOMXPathNSResolver, and one or the other in Download, DOMRange, DOMScreen, DOMCSSValue and others, so I'll fix those the same way. The check is simple: the assembly compiles, and the static constructor of each wrapper runs without throwing.